In the village bar, the info pages cannot be finished. The last page shows no button, so the player cannot close the message, and the bar's Back never gets the screen back. The last info page should close normally so the player can leave the bar. The village test should cover this.

In VillageBar, while IsNext holds and m_InfoMsgCnt is above zero, each info page is built from message id 3000087 plus the count. Every page gets eButton.eNext, except the one shown when m_InfoMsgCnt is 2, which gets eButton.eNone. That page has no way to be dismissed, so the info flow hangs on it. The smallest fix is to give that page eButton.eClose. The rest of the logic, which increments the count and stops once it passes 2, stays the same. I am not changing the counter scheme. The page is clearly meant to be the final one, and it only lacks a button.

The existing bar test already checks that a friend's bomb is lent. I will extend it: tap the info area at (0, 80), close the message, wait a few frames, tap Back at (198, 90), and then wait for /VillageController to disappear. The header comment should mention that the info ends. Whether CloseMessage steps through the Next pages as well is something I still need to check.